Choosing an event type for a testing-in-pairs test does not work end to end. From the schedule of a new test, tapping the event area should open a screen that lists the event types and marks the test's current one. Back should leave that screen. Picking one, for example "Exercise", should show it on the schedule and keep it on the active test once Done is tapped.

The event type activity overrides back so that it goes through the view model's command, but it has no OnCreate. Nothing sets its layout or fills the option list, so the screen has no rows. TestingInPairsEventTypeViewModel declares EventSelectedCommand and BackCommand, yet I don't see anything assigning them. Its constructor should take the menu factory and the navigator, set up the menu, and wire both commands. Selection writes the type into the shared test and navigates; back calls GoBack with the current test. The rows come from a fixed list of the five pair event types, labelled with ScheduleTestingInPairsViewModel.EventTypeToString. The test in progress only reaches the view model on resume, so the checked state can't be set in OnCreate. Instead, the rows update on every PropertyChanged.

EventTypeToString throws KeyNotFoundException for any type missing from its dictionary. A test whose type is still NONE would probably crash the schedule, so NONE needs an entry there. The new test pins down the whole flow. The current type "Meal and bedtime" is shown checked. Back returns to TestContainerActivity. Choosing Exercise and tapping set shows "Exercise" on the schedule. After Done, the repository's active test reports Exercise.